The target panel's Delete, Move Up, Move Down and Clone actions reach the block designer through ParentForm. That ties the panel to base classes which expose that property, and the panel is being moved off such dependencies. The actions should keep working whenever the panel sits anywhere inside the block designer form, including inside nested containers. They should still do nothing when the panel is hosted elsewhere.

Today each click handler checks whether ParentForm is a frmStandardCalBlockDesigner. If it is, the handler calls RemoveTarget(this), MoveTargetUp(Target), MoveTargetDown(Target) or Clone(Target) on it. ParentForm is a ContainerControl property, so the handlers only compile and behave as intended while the panel derives from such a class. The related work elsewhere looks like a move away from inherited helpers: TryBeginInvoke becomes this.TryBeginInvoke, GraphicsHelper becomes GraphicsExtenders, and HasChildren() becomes Nodes.Count > 0. Probably the base type here is changing too. FindForm() lives on Control and walks up the parent chain to the first Form, so it is the lookup that survives any base-class change. It also covers a panel buried inside intermediate containers.

I keep the existing `is` test and then `as` cast, just with FindForm(). When the panel has no form yet, FindForm() returns null and the `is` check fails, so the click stays a no-op. That matches the comment that these actions do nothing outside the designer. A pattern variable would avoid walking the chain twice, but the cost is trivial, so I leave the shape as it is. Another file makes the same swap for its UpdateReadouts call. Any other ParentForm uses in the project still need a look. A test should check that each button reaches the designer when the panel is nested in it, and does nothing when the panel is unparented or hosted on another form.